The Bible reader has two problems. In scroll mode, a short chapter that fits on the screen gets the next chapter appended straight away, even though the reader never scrolled, so the chapter-end buttons are skipped. Also, the actions for selected verses (highlight, note and so on) are placed after the passage instead of near the top bar. On a long chapter the reader cannot easily reach them while scrolled into the text. A short chapter should stay put until the reader chooses to move on, and the verse actions should stay in reach with the bar as the text scrolls.

Right now `OnContentScroll` appends the next chapter whenever the reader is active, a book is loaded, the mode is "scroll", there is a later chapter, and the bottom of the viewport is within `ScrollAhead` of `ScrollHeight`. For a chapter shorter than the content area, `ScrollTop + ClientHeight` already reaches `ScrollHeight` without any scrolling. So any scroll event that fires (for example from layout or resize) passes the check, and the next chapter follows on unasked. The reader never sees the end of the chapter or the buttons placed there.

The smallest fix that matches the intent is to require that the reader has actually scrolled, meaning `ScrollTop` is above zero. A chapter that fits has nothing to scroll, so its top stays at zero and the handler returns early. Moving on is then left to the next-chapter button at its end. A chapter that overflows still triggers once the reader scrolls near the bottom, because by then `ScrollTop` is positive. I considered comparing `ScrollHeight` with `ClientHeight` directly, but checking `ScrollTop` also blocks the case of a long chapter whose event arrives while still at the top, which is harmless anyway. Checking `ScrollTop` says "the reader scrolled" most directly. One edge case: a chapter only a little taller than the screen still chains once scrolled even slightly, and I accept that.

For the verse actions, `BuildVerseBar` is currently rendered after the passage and study pane, and the root gets a `has-selection` class, which is probably what the stylesheet uses to make room for it. I want the top bar and the verse bar to sit together in one wrapper element, `reader-head`, so that a single sticky rule can keep both visible as the text scrolls. The verse bar renders inside it only while `_selected` is non-empty. Once it lives in the head, the `has-selection` class on the root no longer does anything useful, so I drop it. The stylesheet still needs checking for rules that rely on `has-selection` or on the verse bar being at the bottom, and it needs a sticky rule for `reader-head`.

Putting the verse bar inside the head means the sequence numbers after the bar shift. The loading bar, the alert, the split pane, the study region and the bottom sheet all need renumbering so the numbers stay increasing and unique within the method. This matters for Blazor's diffing, even though the shift itself is mechanical. The bottom sheet for choosing a highlight stays where it is, at the end of the root element.

In the page tests, anything that finds the verse-bar buttons by aria-label should keep working, since only their position in the markup changes. Tests that click "Next chapter" right after the first verse appears may be racing against the rest of the page loading, so they should wait until the page has settled. With the new guard, a short first chapter no longer chains on its own, which makes the button test more deterministic. Checks on stored state would read better through a helper that finds the last `localStorage.setItem` for a given key.

Tests should pin down a few things. Selecting a verse renders the verse actions inside the `reader-head` element alongside the bar, and clearing the selection removes them. In scroll mode, a scroll event with `ScrollTop` at zero and the whole chapter in view does not append the next chapter. The same event with a positive `ScrollTop` near the bottom still does.